The defender test claims to cover patrolling, but it only checks that the defender ends up left of x = -1 before capturing the ball. That proves nothing about the patrol itself. I want the test to confirm that the defender walks to its first waypoint, idles there, and then moves on. Separately, with the ball placed, it should confirm the defender escalates from alert to threat before capturing.

Today TheDefenderPatrolsThenCapturesTheBall places the ball at (-3.5, -2.5), plays, waits for Alert, asserts the defender's x is below -1, then waits for Fail and checks the defender holds the ball. The x check can pass by accident once the defender is chasing, so the patrol is never really exercised. I'll split the test into two phases with a StartLevel between them. In the first phase there is no ball placed. The defender must reach waypoints.GetChild(0) within 0.1 units inside 3 seconds and be Idle there. After "wait 1.5" its x must exceed the waypoint's x by 0.2, which shows it left toward the next waypoint.

In the second phase the x check becomes an Until on the Threat state, which pins down the alert-to-threat escalation. The scene setup moves the waypoints and defender to y = -3.5. To keep the geometry consistent, the ball goes to (-3.5, -2.8). Moving along x with the same y probably keeps the 2D distance to the waypoint meaningful.